The cosmos view code still relies on bare magic numbers that hide what it means. Addon checks pass raw integers (2 for the wormhole generator, 6 for the zoom drive), the degree-to-radian conversion is written inline as Math.PI / 180, and context-menu availability is set by casting each action to int before indexing. A reader cannot tell which addon is meant without looking it up, and a renumbering would silently break these checks. Please make these spots use the project's existing named values so the intent is readable, with no change in game behaviour.

Right now the cosmos logic fills Sdars.availableActions by casting each Sdars.Actions value to int, for FLAG while panning and for OPERATE_WORMHOLE_GENERATOR, INSPECT and FLAG when not panning. The wormhole generator entry depends on AttributeUtil.Contains(GameState.addons, 2), and ProcessMovementTimer picks a 10 or 100 interval based on AttributeUtil.Contains(GameState.addons, 6). System placement converts a random multiple of 45 degrees with angle * (Math.PI / 180). None of this is wrong, but the literals 2 and 6 say nothing about the addon involved, and the casts add noise.

My plan is to use names the project already defines. The addon literals become (byte) Addon.Wormhole and (byte) Addon.ZoomDrive; the byte cast matches what AttributeUtil.Contains probably takes, since GameState.addons looks like a byte collection. I still need to confirm those two enum members really hold 2 and 6, because a different value would quietly move the wormhole option or the faster movement timer to another addon. The inline conversion becomes Constant.DEGS_TO_RADS, which should be the same factor; I'll check it is a double equal to Math.PI / 180, so the computed positions, truncated by the (int) cast, stay the same. If it were a float, rounding could in principle shift a truncated coordinate, so that check matters.

For the action table I'll index with Sdars.Actions directly. That only compiles if availableActions already accepts the enum as a key or index, through a dictionary, a custom indexer or similar. I don't expect to touch other files, so I need to confirm that before dropping the casts rather than adding an int indexer here. I prefer this to a local helper or local constants because it keeps one source of truth and makes every call site read the same way.

Behaviour should not change at all, so a test should pin down equivalence. With an addons set holding only the wormhole addon and a system of type 3, OPERATE_WORMHOLE_GENERATOR is available. With the zoom drive present the movement step runs on the 10 interval, otherwise on 100. The eight spawn positions at 45-degree steps also match the values the old formula gave.